The test server fixture for the print release web app is unreliable when the tests are run more than once. A rerun can fail to start the FastCGI server on port 2526, or can find the old nginx still listening. Each test run should start from a clean server state and shut down fully.

Right now, when ServerFixture.Listening(2526) is false, the fixture starts fastcgi-mono-server4 bound to the unix socket /tmp/printrelease-web-2526.sock and then starts nginx. If an earlier run crashed or was killed, that socket file probably still exists, and the mono server may fail to bind it. I'll delete the file just before starting the server. File.Delete does not throw when the file is missing, so the first run on a clean machine needs no existence check. In teardown, "nginx -s stop" only sends the signal and WaitForExit returns once that command exits, not when nginx has actually stopped. So port 2526 can still be open when the next fixture checks Listening and decides not to start anything.

To fix teardown, I'll poll Listening(2526) with a 100 ms sleep, up to 100 tries, which caps the wait at about ten seconds. That way a hung nginx cannot block the suite forever. After the loop, teardown carries on to kill the processes that are still running. A test should show that running the fixture twice in a row starts the servers again cleanly.